In UI-less test mode, the client rolls the dice at the start of each betting turn before it records whose turn it is. The roll request therefore carries the previous player's uid. The automatic roll should act for the player whose turn it actually is, so that headless test runs behave like real play.

Right now onGameBetBegin calls rollDice as soon as ClientConfig.NoUITest is set. That call comes before the GameBetBegin payload is unpacked and before mMain.currentUid is assigned from response.Uid. The old comment says it directly: rolling sets mAcceptMesg before currentUid is updated, so the request goes out with the stale uid. currentUid drives every later request and the per-player sounds, so the mismatch probably sends the roll on behalf of the wrong player.

The simplest fix is to unpack and assign currentUid first and only then do the test-mode roll, while keeping it ahead of onBetBegin and the BetActiveEvent dispatch as it is today. I don't want to pass the uid into rollDice instead, because other paths rely on currentUid and would stay inconsistent. A test should check that, in NoUITest mode, the roll request for a turn carries that turn's Uid, including the very first turn and turns that change hands between players.